The promo popup fetches its data and images from one fixed, hard-coded address. It ignores the server address the game is configured with, so promos cannot be hosted on our own content server. The promo should come from the configured server. Its banner and close buttons should only exist for the player while the promo is actually shown. The pad should reach them from the HUD row, not from a separate row above it that is always there.

Today PromoPopup builds BasePromoPath and PromoDataPath from a constant address. The start-promo test fakes that address by writing promo_data.json and a 256 pixel wide spring.png under DataDir/web/<address>/promo. Once the paths come from GoogleCloudSettingsProvider.Settings.Url, the test needs a real local server that serves DataDir/promo. I will put that setup in one place in GameTest, as ServePromo, because the pad navigation test repeats the same setup. ServePromo writes the files, starts a LeaderboardServer on a free port and points LEADERBOARD_PORT at it. Dispose stops the server. I still need to check that the settings URL actually honours that port variable.

The host currently puts Banner and Close in their own nav row, inserted above the HUD, and that row is always present. I would rather tie both buttons to the promo animator's show parameter, so they exist only while the promo is up. They would sit at the end of the HUD's first row. An always-present extra row would leave the pad stopping on hidden buttons whenever no promo is showing.

The test should pin down four things. The banner loads at width 256. Clicking it logs the Open URL line. Afterwards Close is no longer found, probably because the promo hides and Find skips inactive objects. After a relaunch spring.png is not requested again and no Banner is found. In the pad test, DPadRight from the HUD row past the event banner now reaches the promo link.